Picking a language on the language page should take effect right away. The page that is open, the surrounding layout with its text direction, and every page visited afterwards should all switch to the chosen language. Today the choice is probably only fully applied on the next launch. That leaves a half-translated screen, and for Arabic the layout stays left-to-right. Switching back to English must also restore everything immediately.

The existing tests cover startup: after a saved choice, running `AppLaunch` sets `CultureInfo.DefaultThreadCurrentUICulture` to "ar". What nothing pins down is the moment of choosing. I suspect that changing the culture on the language page does not re-render `MainLayout` or the page it hosts. The visible title and the `dir` on `main` probably keep whatever was computed at first render. The fix belongs in the app: the choice has to notify the layout so it re-renders. I'd rather do that than force a navigation or reload, because the user should stay on the page they're on.

The test needs the real layout wrapping `LanguagePage` rather than the page alone, since the direction lives on `main`. That means importing `Renvalin.App.Shared` for `MainLayout`. The test picks the second `.language` entry. It uses `WaitForAssertion` because the re-render may be asynchronous, and waits for the title to read "اللغة". It then checks that `main` has `dir` "rtl" and that a freshly rendered `Settings` shows "الإعدادات". It switches back with the first entry and expects "Language" and "ltr", so the reverse direction is covered too. The culture is global state, so the `finally` resets `DefaultThreadCurrentUICulture` to null to keep other tests isolated.